The receipt-signing code is hard to read and review. Variables have meaningless names like b1, b2, res3, Hashx, foo1, chainedBytes2, and one is misspelled (sigDemcoded). The A-Trust and G-Trust algorithm prefixes are typed as literal strings twice, even though shared constants exist elsewhere. There are also small redundancies: an unneeded cast and a BigInteger that is built and then overwritten at once. I want this cleaned up so the signing and QR logic reads clearly. Every output must stay exactly the same, including QR text, JWS tokens and concatenated receipt strings, because these are legally relevant receipt data.

Today the code splits a JWS token on '.', decodes the second and third segments into b1 and b2, and joins them with "_" for the QR text and the OCR image. The same pattern appears in GetQrCodeString. Those two arrays are really the payload and the signature, so I'll name them that way. When signing fails, both the normal and the special path build a fallback third segment from the text "Sicherheitseinrichtung ausgefallen". That array is called chainedBytes2, which suggests a link to the chained bytes that doesn't exist. It is a placeholder signature, so failedSignature describes it honestly.

The two concatenation methods, ConcatenateFields and ConcatenateFieldsSpecial, work the same way. Each hashes SigVorrigerBeleg with SHA-256, keeps the first 8 bytes, base64-encodes them as sigPrev, and then builds the string in a variable called res3. I'll rename Hashx/HashxShort to sigPrevHash/sigPrevHashShort and res3 to concatenated. The switch over CardOSVersion assigns "_R1-AT1_" for AT_OS_4_0 and AT_OS_5_3, and "_R1-AT2_" for GT_OS_5_0 and GT_OS_5_3. I want to use Diverses.m_RKA_ATrust and Diverses.m_RKA_GTrust there, so the prefix is defined in one place and isn't repeated in both methods.

This is the one change that could alter behaviour, so it needs care. Before swapping, I have to confirm that those two fields hold exactly "_R1-AT1_" and "_R1-AT2_", including the leading and trailing underscores. Otherwise the signed input and the QR text would change silently. I also need to check whether they are const or mutable statics. If anything writes to them at runtime, the literal and the field are not equivalent. I could instead keep the literals and only rename variables, but then the duplication stays, and the prefix logic would differ from wherever else the codebase uses those fields. The default branch keeps building "_" + algoShort + "_" as before.

The rest is mechanical. In BigIntegerConversion, the default-constructed BigInteger is thrown away on the next line, so I'll declare and parse in one statement. In the OCR image helper, imgres is returned through "as System.Drawing.Image". The cast looks redundant, but I should confirm imgres's declared type is already Image or a subclass, so that dropping it compiles to the same thing. In the DEP export, foo1 becomes receiptsInPeriod. In signature verification, sigDemcoded becomes sigDecoded. I'll also tidy the runs of blank lines inside the concatenation methods. None of these variables is public API or used outside its method, so no callers need updating.

I'm deliberately not restructuring further, for example by switching the string concatenation to a StringBuilder or merging the two near-identical methods. Either would be reasonable, but it would make this change harder to verify as behaviour-preserving. That kind of refactor deserves its own review.

A test should lock in the exact outputs. It should check the concatenated string for each of the four card OS versions and for the default branch, with a fixed receipt, key and previous signature. It should check the special-marker variant the same way. It should check that the QR text from GetQrCodeString, for a known JWS token, stays byte-identical. Finally, it should check that the fallback JWS token on the signing-failure path still ends in the Base64Url encoding of the failure text. Comparing against values captured before the refactor is the simplest way to prove nothing moved.